On a WAGO 750 whose runtime system requires a login for PLC commands, a Start sent via the PLC handler is refused, and the command sequence gives up. It should log in and send the refused Start again, so deployments to such controllers end with the application running instead of stopped.

Today the upload test sends Load and Start through `SendCommandViaPlcHandler` in one PLC session and expects both to succeed. That only holds because the simulated 750 accepts commands without a login. When `PlcCommandsNeedLogin` is set, with `WbcActiveRuntimeSystem` at 2, Start returns false. From the test's comment, `ControllerSequence.ExecuteCommands` probably treats that refusal as final rather than logging in and retrying. I want the sequence to react to a refused Start by calling the login and sending Start once more. That is better than logging in before every command, because controllers that don't need a login keep their current path. The exact retry inside ExecuteCommands, and whether Load needs the same handling, still needs checking.

In the test I keep Load in the first session, then switch the simulator to need logins and open a fresh connection without SFTP. There I check the whole sequence: Start is refused, `Login(false)` returns `LoggedIn`, Start then succeeds, and `Logout` succeeds. The existing final check that `ApplicationRunning` is true stays. I rename the test so the login-then-retry case is clear.